When updating the model version for existing source file attribution items, a failure to upload a modified data file is only logged, and the method still reports success. Callers should get a false result whenever any file update fails, so they don't assume every file was updated.

Right now the method builds one task per object key by calling UpdateModelVersionForFile, awaits them all with Task.WhenAll, and returns true. Inside UpdateModelVersionForFile, the catch around the upload logs the error through errorHandler.LogExceptionAsError and then swallows it. So no exception ever reaches the WhenAll, and the boolean result is always true, even when some uploads failed. The failure exists only in the logs.

I'll keep the logging where it is, since it records the specific key, and rethrow afterward with a bare throw so the stack trace is kept. In the calling method I'll wrap the WhenAll in a try/catch that returns false. Task.WhenAll still waits for every task before it throws, so the other files are still attempted. They aren't cancelled.

Each failure is already logged per file, so the outer catch doesn't need to log again. Callers that ignore the return value probably deserve a look.

A test should make one key's upload fail and check three things: the method returns false, the error is logged for that key, and the other keys are still processed.